Calls across the service layer are cluttered with explicit casts that serve no purpose, such as `(long)paramDefter.Id` when deleting a delegation (vekalet) record. We want them gone, so the log calls read cleanly and behave exactly as they do now.

Before the DELETE FROM EBYSVEKALET runs, the delete path writes an audit entry through EbysLogCI.Kayit with operation 2 and category 820. It passes the record id as `(long)paramDefter.Id`. The same Id is handed straight to SqlKolonEkle a line later without any cast. Other files in this pass do the same kind of cleanup: they drop `(long)` on LinkNo and KentNesneId, `(Int64)` on an Id comparison, `(long)` on an error Number, and `as DataTable` on ExecuteReader results. That suggests the values are probably already long, or convert to it implicitly, so the casts add nothing.

I'm only removing the cast. I'm not changing the Kayit signature or the argument order. The audit row still has to be written before the delete while the row exists. If Id turned out to be a nullable or wider type, the call would stop compiling, so the build itself confirms the cast was redundant. A test should check that deleting a delegation still logs operation 2, category 820, with the same id and table name "EBYSVEKALET".